In the loop that checks required files, the local variable holding each normalized required path is named `png`. That is misleading, because the list can hold any kind of file, not just images. Rename it so the check and its error message are easier to read and maintain. Behavior stays the same.

In the loop over `requiredFiles`, each entry `f` gets its forward and back slashes replaced with `Path.DirectorySeparatorChar`. The result is stored in `png`, joined to `bd` with `Path.Combine`, and checked with `File.Exists`. If the file is missing, `png` also starts the message text, followed by a "Required files are:" header and a listing built from the same normalization of each `f2`. Nothing in this block limits the entries to PNG images, so the name suggests a restriction that isn't there. I'll rename it to `path`, which matches what it holds and reads naturally next to `Path.Combine`.

This is a plain rename inside one block. All three uses change together and the logic stays as it is. Inside this scope, `path` doesn't clash with the `Path` class because C# is case-sensitive. There are no other references to update. A test would only confirm that a missing required file still gives a message starting with its native-separator path.